The two helpers in the indicator code that find the nearest bot on the left and on the right of the player use a misspelled local variable, theClostestBot. Give it a clear, correctly spelled name so the code reads cleanly and searches for "closest" find it. Keep what the helpers do exactly as it is.

Right now both lookups go through botsController.ActiveBots. The left-side helper skips any bot whose x is at or ahead of the player's. Among the rest it keeps the one with the greatest x, which is the nearest one behind the player. GetTheClosestRightBot skips any bot whose x is at or behind the player's and keeps the one with the smallest x. Each keeps its pick in a local called theClostestBot and returns it, or null when nothing qualifies. The comment inside the left-side helper already describes this well, and the typo in the variable name is the only real problem.

I am renaming the local to closestBot in both methods and changing nothing else. The strict and non-strict comparisons stay the same, so a bot level with the player still counts on neither side, and the null-return case is untouched. The variable is local to each method, so nothing outside the file depends on its name. The method names use "Closest" correctly already, so they can stay. Because behaviour does not change, any existing indicator tests should pass as they are. They should still cover no bots, a bot level with the player, and several bots on one side.